In the balance import and save code, some local variables have names that say nothing about what they hold. The two lists of stored balance lines checked before a save are called `ll` and `l2`. The year loop counter used when writing per-year amounts is called `iki`. Anyone reading or maintaining this logic has to work out from context what each one means. I want these names to describe their contents: stored investment rows, stored non-investment rows, and the year. Behaviour, messages and queries must stay exactly as they are.

Before a save, the method builds a `sqlWhere` filter for the project `ceProjekt_ID`. The investment check restricts it to rows whose `kodRadku` starts with '6', and the non-investment check to rows starting with '5'. Each check loads matching `cBilance` rows through `cBilance.LoadToList` with a join to `isp_eKodyRadku`. If any rows remain, it throws `OnlyMessageBoxException`, because the database holds balance lines for this project that the imported form lacks. The two result lists are named `ll` and `l2`. Those names tell nothing, and `ll` is easy to misread as `l1` or `11`.

I will name them `investicniVDatabazi` and `neinvesticniVDatabazi`. That matches the Czech used in the messages and in the existing "//Neivestiční bilance" comment. It also says what the list really holds: rows still in the database that the import did not cover. A name like `investicni` alone would be too loose, since the file side of the comparison is also investment data. The comment above the first check already explains that any stored line left over rejects the save, and the new name reads well with it.

In the saving part, `iki` is declared next to `cBR` and `cIC`. It runs from `ai_minRok` while it is below `ai_maxRok + 1`, so both ends of the range are included. It is used to build the column names "IDR" + year and "R" + year. It is compared against `aktualniRok` to choose between `Skutecnost` and `Castka`, and it is assigned to `cBR.Rok`. It is a year in every use, so `rok` is the obvious name. I keep the declaration where it is, outside the loop, and I do not change the loop bounds or the `< ai_maxRok + 1` form. Rewriting it as `<=` would be equivalent, but it goes beyond a rename and would muddy the review.

Every use has to change together. That covers the declaration, the for header, the DBNull checks on "IDR" and "R", the `ServerLoad` call, the year comparison, the amount reads for `Skutecnost` and `Castka`, and both assignments to `Rok` and `ID`. One missed occurrence would not compile, since `iki` would no longer be declared, so the compiler catches any gap. I need to make sure `rok` is not already declared in this method or an enclosing scope, because C# rejects a local that shadows another local. I also check that no field or property is named `rok` or `Rok`. `cBR.Rok` is a member access, so it does not clash. The same applies to the two list names: they are new identifiers and should not collide with anything in scope.

I do not touch the SQL strings, the exception texts (including their doubled spaces), or the join parameter. The variables are local, so nothing outside the method can depend on their names, and no other file needs to change.

No behaviour changes, so the existing behaviour is what tests should keep pinning down. A test should confirm that an import missing a stored '6' row still raises the investment message, and a missing '5' row the non-investment message. For years, it should confirm that a new `cBilanceRoky` is created only for a non-zero amount when there is no IDR value. It should confirm that a stored year is always loaded and updated even when its amount is now zero. And it should confirm that years before `aktualniRok` write `Skutecnost` while the current and later years write `Castka`, including for the boundary years `ai_minRok` and `ai_maxRok`.